The services (ScanMfpPanelManager, BoxManager, SortManager) each carry their own copy of the same mono-service workaround in OnStart. Under mono-service the application base comes without its trailing separator, and the settings and data paths append file names to it. Three copies can drift apart. The fix should live in one shared place that every service calls, and behaviour should stay the same.

Today the ScanMfpPanelManager OnStart reads AppDomain.CurrentDomain.BaseDirectory. It then looks up the non-public SetupInformationNoCopy property on AppDomain by reflection, whether or not the value ends with Path.DirectorySeparatorChar. When the value does not end with Path.DirectorySeparatorChar and that property exists, it sets ApplicationBase to the base with a separator appended. The BoxManager and SortManager services open with the same block. That is the reason for System.IO and System.Reflection in each of those files. A reflection hack like this should be in one place, so a future fix to it happens once.

I'll move the block unchanged into a static method on a class in DRADEVIO.CommonControl.Control. Each service calls it first thing in OnStart, before the settings load. The two guards must stay. A base that already ends in the separator, as under the Windows service host, is left alone. A runtime without the property does nothing instead of throwing. Once the block moves, the System.IO and System.Reflection usings in this file go. Each service project also needs a reference to the assembly that holds the new class. A test should pin two things: a base without the separator gains exactly one, and a base with one stays unchanged.